Local document paths are built by gluing a backslash between the destination folder, the department folder and the file name. When the configured destination already ends in a separator, or a piece is empty, the result has doubled or missing separators. The downloader, the delete code and the document viewer can then disagree about where a file is. Paths should be joined the same, tidy way everywhere.

In this file, both download paths build doc_Destination_Folder as the destination (frmELNEBEX.doc_Destination in one, the doc_Destination argument in the other) plus "\\" plus dept. They then add another "\\" and docDept to get the full file path. That path goes to EnsureInsideFolder and becomes _savedFilePath. Plain concatenation never looks at trailing separators, so a destination ending in a backslash gives a doubled one. The viewer then looks for the file under a string built separately, and the two can drift apart. The clean fix is Path.Combine for each join. It is the standard helper and already handles an existing trailing separator. I am not writing a local join helper. The same pattern lives in the sibling download class, the delete class and the viewer's dummy-file and fullDestinationPath lines, so they all change together to stay in step.

One edge case is that Path.Combine returns the second argument unchanged when it is rooted. A docDept or dept that starts with a separator or drive would replace the destination instead of being appended. That is why EnsureInsideFolder must still run on the combined pair, as it does now. Path.Combine can also throw on invalid path characters, and that probably ends in the existing catch. A test should check that a destination with and without a trailing backslash gives the same full path. It should also check that a rooted or leading-separator name still fails the EnsureInsideFolder check.